Several view and model files have piled up using directives that nothing in them references any more. This clutters the headers and causes unused-namespace warnings. Trim each file's using list down to the namespaces it actually relies on, with no change in behaviour.

This file imports ZALTETOR.SPApp.MOBILE.Common.Controls.HeightContainer, ZALTETOR.SPApp.MOBILE.Models.Common.Base, ZALTETOR.SPApp.MOBILE.Models.DSARA101 and MobileCommonModels. As far as I can tell, none of these are used any more. The rest of the list still looks needed: the DSAJS109 models namespace, BusinessCommon.Share, Common and Common.Base, configuration, Mopups and Syncfusion ListView. I'm deleting only those four directives and keeping the order of the others as it is, so the change stays easy to read. The same cleanup is happening in the DSAJS110 view and in the DSAJS105 model.

The main thing to check is that no type, extension method or XAML-generated partial in this file resolves through one of the dropped namespaces. If one does, the build fails right away, so a clean compile with the unused-using analyzer reporting nothing in this file is the real test. Behaviour shouldn't change, and I don't expect a runtime test to be needed for this file.